Loop steps such as WaitForProcessStep and FileLoopStep build their loop-state dictionary keys through a tracing utility. That couples loop bookkeeping to tracing code. Key construction should belong with the loop-state handling, and keys must stay the same so nested-macro isolation and cleanup keep working.

Right now WaitForProcessStep calls TraceUtil.GetStepKey with CurrentStepIndex and ChildMacroStack in two places. The first is when the process list is exhausted, where it disposes and removes the holder from LoopStateHolders. The second is in the failure path, where it checks the key before disposing. FileLoopStep does the same thing in three places, including GetLoopStateHolder. This key is about loop state, not tracing, so having it live in TraceUtil is the wrong ownership. Any later change to trace formatting could quietly break how loop state is looked up.

I'll give key building a home dedicated to loop state and point every caller at it. The call signature stays the same, so each call site only changes the name it calls. The new helper has to produce the same key for the same index and stack. Otherwise the store, lookup and removal calls that share a key would stop lining up. I still need to check whether other steps or trace code call TraceUtil.GetStepKey before I remove it or delegate it. A test should confirm two things. First, the same step index under different child macro stacks gives distinct keys. Second, exhausting a loop removes the holder, so a later run starts fresh.